The deck-builder card counter colours its digits and slash with a private helper named PaintTheTown. The name is a joke and does not say what the method does. That makes the counter logic harder to follow when reading or maintaining the deck builder. Rename it so the name describes tinting the number images. Behaviour must stay the same: white normally, and red when the deck goes over its limit.

Today deck_LoadNumbers sets the count digit sprites and the slash sprite, then calls PaintTheTown. It passes Color.white in the setup branch. In the other branch it compares totalcards with deck_DeckBuilderController.controller.GetDeckLimit() and passes Color.red when the total is greater than the limit, otherwise white. The method's own summary says it applies one tint to all five images so the digits and slash match. The name says none of that. I'll rename it to PaintNumbers, which matches the purpose and the surrounding "numbers" wording, and update all three call sites. The signature, the body and the colour logic stay exactly as they are.

The method is private and takes no part in any interface. It is probably not wired through a Unity inspector event or SendMessage string either, but I should grep for "PaintTheTown" to confirm nothing calls it by name. This fits the wider tidy-up of unclear names, such as string001 and tempholder, in sibling deck scripts. A test should pin down that the images turn red only when the count goes above the limit, not when it equals it.